Enum members across the workstation UI use inconsistent casing: some are all-caps like BinFolderType.INTERNAL, ChannelType.NONE and ToggleState.ON, while others are already PascalCase. The members should follow PascalCase consistently so call sites read uniformly and match .NET naming conventions.

In the recorder form, the destination-setting button picks its background from the material's bin. If material.Bin.FolderType equals BinFolderType.INTERNAL, the image is null. Otherwise it is AlloyRecorder_DestSettingExternalBackground. The same comparison appears in two places, both guarded by a null check on material.Bin. Related files show the same all-caps style on ChannelType.NONE, ToggleState.ON/OFF and the ConvertFormatCategory values such as MXF_XAVC. Those files are moving to None, On/Off and MxfXavc.

The enum member is being renamed to Internal, so both comparisons in this form have to follow or the form will not compile. I am only changing the identifier. The ternary, the null check and the chosen image stay as they are. I will not add a compatibility alias, because a stale reference then fails at compile time instead of lingering. One thing still needs a look: anywhere the folder type is persisted or parsed by its name string. A test should pin that down: an internal bin still gives no background, and an external one still shows the external image.